Two problems in the booking SQL. The booking fetch returns extra result sets: when treatments are not requested, one treatment query runs anyway, and when history is not requested, one history query runs anyway. This wastes work and shifts the order of result sets the reader sees. Separately, deleting a BookingDuration row matches on its ID alone, so a user can delete a row that someone else changed after it was loaded. I want the optional sections to return nothing unless their flag is set, and the delete to fail to match when the row's timestamp has changed.

The fetch script builds T-SQL text line by line. Each optional section starts with a test like "if (@Treatment = 1)" or "if (@BookingHistory = 1)" and has no BEGIN/END. In T-SQL an IF without a block governs only the next statement. So only the first treatment SELECT is conditional. The second one, which joins lnkBookingTreatment to Journal, always runs. The same is true of the second BookingHistory SELECT, the one keyed on NewBooking_ID. The existing comments even say so. Every call gets those two extra result sets whatever the flags say.

The cause is only the missing block, so the smallest fix is to put "begin" after each IF and "end" after the last SELECT in that section. Then both treatment queries depend on @Treatment and both history queries depend on @BookingHistory. I could split each section into two separate IFs, but one block per flag is clearer and fits how the sections are laid out. I also need to rewrite the comments that describe the old always-run behaviour, or they will mislead the next reader.

Changing this changes the number of result sets whenever a flag is 0. The code that reads them probably moves through them by position with NextResult or by table index in a DataSet. If it was written for the buggy layout, its indexes may be off by one after the fix. Before I rely on the fix, I need to look at that reader and check that it skips the correct number of sets for each combination of flags. The @SMS section further down also needs a look to see whether it has the same single-statement IF problem. I am not changing it here.

For the BookingDuration delete, the WHERE clause currently matches on BookingDurationID alone. I will add "AND TS_BookingDuration = @TS_BookingDuration" so the delete only matches if the row is unchanged since it was read. That means the command now needs a @TS_BookingDuration parameter. Every caller that builds this delete has to supply the timestamp it loaded with the row. I still need to check where that parameter is added and that the entity carries the timestamp value.

On a mismatch the DELETE now affects zero rows instead of raising an error. Callers probably need to check the rows-affected count and report a concurrency conflict, not treat the delete as successful. That handling still needs a look, because with the new clause a silent no-op is possible. A null timestamp would never compare equal, so the value must always be supplied.

Tests should pin down several things. Fetching a booking with @Treatment = 0 and @BookingHistory = 0 returns no treatment or history result sets. With both flags set, it returns two sets for each section, in the current order. Mixed flags should each give the expected layout. For the delete, one test deletes with the current timestamp and expects the row to be gone. Another changes the row first, then deletes with the stale timestamp, and expects the row to remain with zero rows affected.